The end-screen and menu scripts check whether sound is on by comparing booleans against a local `flag` set to true. The pattern is noisy and misleading for readers. The checks should read plainly. Behaviour must stay exactly the same, with taps still playing the click only when sound is enabled.

In WinScreen.Update I declare a local `flag = true` and then test `LevelSelection.sound == flag` before calling PlayOneShot for both the Playagain and NextLevel buttons. Comparing a bool to true is just the bool itself, so the local does nothing except make readers wonder whether `flag` ever changes. It never does, since it is assigned once and only read. Renaming it or making it a constant would keep the noise, so I drop it and test `LevelSelection.sound` directly.

The same idiom appears in TouchControl, GameWin, LoseScreen and Car_parked. In Car_parked it also wraps `_collision` and three of the four `.active` checks on the end screens, so I clean those up together for consistency. Semantics are unchanged for every input. A check worth keeping is that tapping each button still plays the clip exactly when sound is on and stays silent when it is off.